The main screen sometimes leaves the main scene on its own at boot before the player picks login or guest, and the "INIT" tracking event is sent over and over once the intro movie finishes. Main should wait for the player's choice (or the profile loader), and "INIT" should be tracked once.

Start calls Logged(false) just to clear the login state. Logged probably does more than set m_login, and that extra work is the likely reason main can move on by itself before the player clicks anything. That still needs a check. Setting m_login = false directly gives the intended reset without those side effects. The update path that runs after Movie.State reaches FINISHED runs repeatedly, and it calls CNGameTracking.Track("INIT") every time. So the event fires once per run of that path, not once per session. I'll guard it with a private flag that is set on the first pass. I'm keeping the existing return-until-finished check, so INIT still waits for the movie.

The boot tests need to pin this down. After boot, the loaded level must still be "main". It should change only after OnGuestClick, or when the profile loader reports back on the login path. Each test should also confirm that no exceptions were raised.